GuildSetWindow is hard to read because several local variables share the meaningless name `num`. One holds the selected tab index, one the number of capacity-expansion steps already bought, and others the user serial number passed to the look, chat and add-friend menu handlers. There is also a one-use boolean `flag` in the invite-list filter. Someone reading the tab switching, the expansion cost formula or the invite filter has to trace each value back to work out its meaning. The locals should say what they hold, and the window's behaviour must not change.

Right now GuildSetWindow leans on `num` for unrelated things. In the toggle handler it starts at -1 and ends up as the index of the last of the four `togs` that is on. It is then compared with and stored into `showtype`. In the expansion path it is the difference between `SelfGuildInfoDetail.maxuser` and the base `maxuser`, divided by `globalConfig2`. That count of expansions already bought is multiplied by `globalConfig3` and added to `globalConfig1` to get `enlargeCost`. In `OnClickMenuBtnLook`, `OnClickMenuBtnChat` and `OnClickMenuBtnAddFriend` it is the `obj` argument cast to int and handed to `SocialSystemMgr.Ins`. The invite list builder also stores `friends.Exists(...)` in `flag` and only tests `!flag` on the next line.

Nothing here is broken. The issue is that the existing comments already talk in terms of "the last toggle that is on" and "steps", while the code says `num`. A reader has to connect the two by hand. The GiftGiving cost locals are getting the same treatment, so I want this window to match.

I'll rename in place rather than pull helpers out or restructure. The toggle loop becomes `tab`, which fits how `showtype` is used. The expansion count becomes `steps`, which matches the worked example in the comment (2 steps giving 100 + 2 * 20). The three menu handlers get `usersn`, because that is the name the invite code uses for the same kind of id, through `userInfos[index].usersn` and `friendInfo.usersn`. For `flag` I'll inline the `Exists` call straight into the `if`. A name that says nothing is worse than none, and the predicate reads well as a condition.

The main risk is shadowing or capture. Each renamed local sits in its own method or block. The lambda inside `Exists` names its own parameter `friendInfo`, and it captures `index` and `userInfos`, not the renamed locals, so inlining it leaves evaluation order and closure behaviour as they are. In the expansion block I have to check that `steps` does not collide with anything else in that scope. The `enlargeCost` lambda passed to `AliCollection` reads the field, not the local, so it stays the same. I'll also make sure nothing later in those methods still refers to `num`.

Behaviour is meant to stay identical, so a test should pin down the observable effects. With a given set of toggle values, `showtype` should end up as the last toggle that is on, and a repeat call with the same tab should return early. The expansion cost should still equal base cost plus steps times growth, for example 140 for the documented inputs. The look, chat and add-friend actions should still pass the same user id through. An online user who is already a friend should still be left out of `inviteUsers`, and a non-friend should still be added.